Several draw routines build a throwaway Vector2 that only copies a position that already exists, under a "center offset" name or comment that claims an adjustment the code never makes. This misleads readers. The clutter should go, and nothing that appears on screen should change.

In this draw method, drawOffset is built field by field from drawPos. It is used only to feed the X and Y of the destination Rectangle handed to spriteBatch.Draw. Because it is an exact copy with no offset, the name suggests a centering step that doesn't exist. The actual centering is done by the origin argument, half of SpriteTexture.Width. So I'll pass drawPos.X and drawPos.Y straight into the Rectangle and drop the local. The casts to int, the ViewRadius sizing, the tint chosen by BeerType, and the rotation from Vec2ToRadians(mDirection) all stay as they are. I'll leave it at that and not rework where the origin comes from, because that would change the rendering.

The same pattern shows up elsewhere: center, drawPosition and finalPos, some with misleading "offset the centerpoint" comments. Those get the same cleanup. I'll also drop the unused XmlSerializer and the redundant Vector2 initialisation in RemapToGameArea. No new test is needed. The check is only that each sprite still draws at the same spot, size and rotation as before.